The hot-key expression test imports a PMX model by spelling out the whole role-panel click sequence itself, repeating what the model tests already do. If that flow or its control paths change, the two copies can drift apart. The test should import the same way the model tests do.

Right now HotKeyExpressionTests clicks Panel_left/toggles1 and Panel_display_role/toggles3, answers the file dialog with ModelFiles.Pmx(), clicks the addmodel button by its full path under Panel_VRM/scrollView/group, waits, and then calls studio.Tree(). ModelTests has an Import helper that sends the same steps, but it reaches the button through its Models path prefix. That prefix probably resolves to the same scrollView group, and I should confirm it before relying on it. The helper is private, so for this test to reuse it I make it internal. I prefer that to copying the sequence into a second helper.

I drop the trailing studio.Tree() call. I still need to check whether the rest of Import's body settles the import in the same way. The test should still read a role id from VRMRole.json afterwards, which shows the import actually landed.